The login window checks the phone number in two places: when requesting a verification code and when logging in. Each place has its own copy of the pattern and its own copy of the warning popup text. If someone later changes the rule or the message in only one of them, the two buttons will start behaving differently. The phone check should live in one place while keeping its current behaviour.

Right now CodeBtn_Click and LoginBtn_Click each trim mPhoneBox.Text. Each then runs Regex.IsMatch against ^1\d{10}$, and on failure each calls PopupHelper.ShowMessage on mGrid with "请输入正确的11位手机号" and icon_warning.png before returning. The code check in LoginBtn_Click uses ^\d{6}$ and is used only there, so I leave it inline. I'm moving the phone pattern and its popup together into one private helper that returns a bool. A helper that only tested the pattern would leave the popup call duplicated, and the message is exactly the part most likely to drift.

Each handler keeps its guard and its early return, so the order is unchanged. In CodeBtn_Click a bad number still returns before mCodeBtn is disabled. In LoginBtn_Click a bad number is still reported before the code is checked. The helper receives the already trimmed string, so values with leading or trailing spaces are handled as before. A test should check that both buttons reject short, long, and non-1-prefixed numbers with the same single warning. It should also check that a valid 11-digit number starting with 1 reaches the next step.